The app can get stuck after errors or a client reset. When a background task fails, the busy dialog stays on screen. Offline cleanup can crash when the local database is not yet available. After a reset that takes the non-error path, background timers never restart. The app should recover cleanly in all three cases and keep working.

Three separate rough edges need fixing. First, in the inner catch around the async work, the exception is only logged, so any progress dialog shown earlier is never dismissed. I'll call Utilities.HideUserDialog() before Logger.Error. Second, the offline cleanup uses `await Instance.AppDatabase?.GetMessageOfflineItemsAsync()`. When AppDatabase is null, the null-conditional yields a null Task, and awaiting null throws a NullReferenceException. So `?.` gives no protection there.

I'll switch to explicit null checks. The two queries fall back to null when there is no database, and DeleteUnreadItems is called only when the database exists. The later `messageDelete?.Count() > 0` test already copes with null, so the flow stays intact. Third, in the reset routine's else branch, the dialog is hidden and `ret` is returned, but timers are never restarted. I'll add `Instance.SetTimers(true, "ResetClient")` there. Whether the other branches already restart timers still needs a look. Tests should cover a null AppDatabase not throwing, and timers running again after this return path.